The ComFacade tests include one that only compares the configuration repository's default expiration interval and product version against the same constants the code reads. It tests no behaviour a user sees. The suite should keep only tests that exercise real behaviour, so it stays meaningful and cheap to maintain.

RepositoryGivesTheDefaultExpirationAndTheVersion asks host.Factory for an IConfigurationRepository. It then asserts that DefaultExpirationInterval equals ComFacadeSettings.DEFAULT_EXPIRATION_INTERVAL and that ProductVersion equals Product.Version. That mostly restates the wiring: it would fail only if someone rewired the property, and it would never catch a wrong default. The neighbouring tests in this class drive the processor and check what the user is shown, such as the "Warning" message and whether anything was sent. The rest of the test cleanup is moving the same way, away from checking what an object holds and toward what a feature does.

I could rewrite this test to push an expiration through a real send. That is probably covered, or better covered, by the existing expiry tests, and I should confirm it. So I am dropping the test outright. Once it is gone, the NORSALIO.ComFacade.Config using probably has no other user in the file. I need to check that before removing it so the file still compiles.